The article enums use "Ninguno" ("none") to mean "don't filter". A call that searches supplies with Estados.Ninguno and Tipos.Ninguno reads as if it matches nothing, when it actually returns every state and type. I want that no-filter value to have a name that says "all", used the same way at every call site, with search results unchanged.

In this form, the "Insumos" search dialog calls BusquedaArticulos with clsInfoArticulos.Estados.Ninguno and Tipos.Ninguno. The grid cell handler calls CargarArticuloXCodigo with the same pair, so typing a code finds the article whatever its type or state. The value really works as a wildcard, but its name says the opposite. I'm using the name Todos for that value in both the Estados and Tipos enums. Every caller has to switch, including forms that combine Estados.Activo with Tipos.Todos and the CargarArticuloXCodigos overloads. The same cleanup turns TiposUsados.No into Nuevo where new articles are built.

This has to be a pure rename. I could add Todos next to Ninguno, but two members meaning one thing would keep the confusion going. The underlying numeric value should stay the same, because the business layer and any stored procedures probably compare against it as a sentinel. I still need to check how clsArticulos maps the value to query parameters. A test should show that the supplies search and the lookup by code return the same rows as before, including inactive and non-general articles.